The class that holds a parsed PDF font is named as if it were a graphics state, even though it stores a font's name, base name, data and cache. Every operator handler, cache lookup and field that works with fonts uses this name, which misleads readers and makes the text-state code hard to follow. The class should carry a name that says it is a font.

In the Tf handling here I pop a size and a font name, then look for a font first in `widths` under an "F:" key, then in `embeddedFonts` by object number. If neither has it, I build one from the font dictionary, with a synthetic Helvetica used for an unresolved /Arial. The result is typed as `App.Digest.GraphicsState2`, yet its `Load` reads /BaseFont and strips a subset prefix such as "ABCDEF+". Nothing about it is a graphics state. I rename the class to `FontResource`, along with its constructor and both `Load` overloads. Then I update every use: the `as` casts and `Load` calls here, the parallel Tf path in the buffering code, the `font` field there, the annotation field `gsSoftMask`, and `ObjectRecord.state`, whose doc comment should say "font".

This is a pure rename. The caching quirks stay exactly as they are: a cached null counts as a miss, and key "0" is never read. Leaving a wrapper or alias under the old name would only keep the confusion alive, so I change it everywhere at once. I still need to search the other files for any leftover references. A build that compiles cleanly is the main check. The existing text-extraction tests should give the same output as before.